The scheme element model still names its object and binding types through long AppBaseNs paths. These include the Tob, TobBinding, TobBindingType and TmTopologyState types, while its tag types such as TmAddr and TmAccum are written plainly. The related code in the scheme document view model and Scene is being moved to the same short, namespace-imported form. The element class should follow, so the scheme module refers to these types in one consistent way. Behaviour must not change: binding lookups, the pseudo-Tob fallback and topology colouring should work exactly as they do now.

The element class in Belbeno.Oik.Modules.Scheme.SchemeModel spells out AppBaseNs.DataPresentation.Tob and AppBaseNs.DataPresentation.TobBinding in its property types. That covers DeprecatedModusParentTob, Tob, TobOrPseudo, the Bindings list and its backing _bindings field, and the binding accessors HyperlinkBinding, DocumentForClickBinding, ProcessForClickBinding, ScriptForClickBinding and TechParamBindings. The same full names appear in the AddBinding and CreatePseudoTob signatures. The binding-type comparisons use AppBaseNs.DataServices.TobBindingType. The topology switch that sets Color uses AppBaseNs.DataServices.TmTopologyState. Elsewhere in the class, TmAddr, TmAccum and TmTag are referenced without qualification.

The companion edits show where this is heading. The scheme document view model gains a using for Belbeno.Oik.Tm.Interfaces and then writes Tob and TobBindingType unqualified. Scene's TobChanged becomes an EventHandlerCollection of plain Tob. I will rewrite every such reference in this class to the short names so it lines up with those files. I am not adding aliases, and I am not keeping a mix of qualified and unqualified spellings, because a mix would leave two spellings for the same type across the module.

For the short names to resolve, the file needs an import that brings in Tob, TobBinding, TobBindingType and TmTopologyState. The file already uses TmAddr and TmAccum unqualified, so it probably imports Belbeno.Oik.Tm.Interfaces already. I still need to check that these four types are reachable through whatever the file imports. If they are not, I add the same using the view model gets. I also have to make sure no other type named Tob or TobBinding becomes visible through another import, since that would make the short name ambiguous or silently bind to the wrong type.

The semantics have to stay as they are. DocumentForClickBinding still returns the first binding in list order whose type is parent, falls in the inclusive range from worksheet to procedure, or is SchemeForClick. The range comparison depends on the enum's ordering, so it must be the same enum type after the rename, not a look-alike. TobOrPseudo still falls back to CreatePseudoTob, which builds a Tob from Scheme, Type, Id and DisplayName. The topology switch still maps NotVoltaged to ColorIsNotVoltaged and Grounded to ColorIsGrounded, with the default branch untouched. Only how the types are written changes.

Beyond this file, other parts of the scheme module probably still use the AppBaseNs spellings. If they really are the same types, those sites keep compiling. I should search the module for the remaining fully qualified references and decide whether to convert them now for consistency. The new IXyElement and IGroundingDeviceElement marker interfaces live in the same namespace. They do not touch these types, so they need nothing from this class.

Because nothing behavioural is meant to change, the main check is that the project builds with no ambiguity errors. It is also worth pinning the binding selection with a test. Build an element with a mix of bindings and assert that DocumentForClickBinding returns the first matching one in insertion order, including a type at each end of the worksheet-to-procedure range. HyperlinkBinding, ProcessForClickBinding and ScriptForClickBinding should each pick their single type. TechParamBindings should return all tuType bindings. TobOrPseudo should hand back the real Tob when one is set and a pseudo Tob otherwise.